The cost-centre dialog still uses its own Write/Read direction names, while the other edit windows now treat Input as filling the controls from the record and Output as copying them back. It should follow that same convention, so opening shows the row's values and OK stores the edits.

On open, the dialog fills ComboDALRIVIK with Gea.SetComboBox_DALRIVIK first, so the row's cost centre can be selected in it. It then calls AssociaControlli(GlobalIOMode.Write) to load Riga into the controls. In btnOk_Click it calls AssociaControlli(GlobalIOMode.Read) to copy the controls back into Riga before DialogResult closes the window. The other windows are being moved to one meaning: Input loads the object into the controls and Output reads the controls back and saves. This dialog should speak the same language rather than keep a separate Write/Read pair that readers have to translate. Keeping Write and Read as aliases is the option I am rejecting, because it would leave two vocabularies for the same direction.

So opening uses Input and OK uses Output. The order stays the same: the combo is filled before binding, and Wait(0.1) still comes before DialogResult. I still need to check that this file's AssociaControlli, and the BindControl it calls, treat Input and Output with the new meaning. If they were written against Write/Read, they probably need the same change. A test should cover three cases. Opening with a row whose cost centre is set shows that value in the combo. Changing it and pressing OK updates Riga. Cancelling leaves Riga untouched.